In the NutGenerator spawn loop, the local variable that holds each newly instantiated nut is called `png`, which reads like an image file name and hides what the object is. Rename it so the spawning code is easier to read, with no change in behaviour.

Inside the spawn coroutine, after waiting a random time between MinDelay and MaxDelay, the code instantiates `prefab`, keeps it in a local named `png`, and reads its NutParticle component. It then copies RotationSpeed and PositionSpeed onto that component, parents the object under this transform, and increments `_spawnedCount`. The name `png` is unclear. It suggests an image rather than a spawned nut, so anyone reading the loop has to stop and work out what it refers to. `ps` is also terse, but its type, NutParticle, already says what it is, so I am leaving it alone to keep this change narrow.

I will rename `png` to `nutObject` at its declaration and at its two uses: the GetComponent call and the parent assignment. It is a local inside the loop, so nothing outside this method should refer to it and no other file needs to change. Behaviour stays the same. The only check needed is that the scene still spawns and parents nuts as before.